The notification posted after this toast builds its back stack with an unqualified TaskStackBuilder. With more than one Android namespace imported, that name is probably ambiguous or resolves to a different builder than intended. The notification should use the support-library builder and still open MainActivity with a correct back stack.

Right now the code shows a long toast, then creates an Intent for MainActivity. It makes a TaskStackBuilder from the application context, adds MainActivity's parent stack and the intent, and asks for a pending intent with UpdateCurrent. The bare name TaskStackBuilder relies on the using directives to decide which type it is. The platform Android.App namespace and Android.Support.V4.App both define one, so the reference is probably ambiguous or silently picks the platform class. I want it pinned to the support version explicitly.

Fully qualifying the one declaration and the Create call is the smallest fix. Adding a using alias or removing a namespace import could disturb other references in the file, so I'd avoid that. The support builder has the same AddParentStack, AddNextIntent and GetPendingIntent(int, int) calls, so the rest of the block stays as it is. The parent-stack lookup still depends on MainActivity's declared parent, and that is worth a look. A check should confirm the project builds and that tapping the notification still lands on MainActivity.